The chest info popup's rarity rows show each drop rate as a rounded decimal, which is noisy. They should show whole percents instead. The rows should also hide their icon, and the tier label key should come from a shared list of rarity names instead of being worked out in each row. The panel also needs to open on the first rarity the chest actually gives.

Today ActiveMe formats the row's rate with string.Format over the "hero_amount" text and DataParam.RoundNumber(rate, 2), so decimals show up. It also sets tierText's key by casting indexInContainer to COLORITEM. I want a whole percent, so I round with Math.Round, cast to int, and fill the "hero_amount" placeholder through Language's getIngame. I alias Language as LanguageManager, and this needs GetInstance and getIngame to exist on Language. The tier key comes from InfoChestPanel.tierKeyNameChestConst. That holds the COLORITEM names, so it keeps the same keys as the cast but in one shared place.

The row also gets an Image field, iconObj, which I turn off. That field has to be wired in the prefab, or reading its gameObject will throw. Math.Round rounds halves to even by default, so a rate of 2.5 shows as 2; a test should pin that down along with ordinary rates. InfoChestPanel.Load now opens on the first rate above zero. If every rate is zero, FindIndex returns -1, and that case is worth a look.